When an outdoor design has no piping graph, building the EasyMRV vb DIP switch table in the report crashes on a null reference and the whole report fails. The report should still be produced in that case, with the DIP switch table showing its headers and no rows.

Right now this block builds the indoor DIP switch table by adding the header cells to indoor_D. It then calls currentOutdoorDsgn.pipingGraph.GetEasyMRVvbDipSwitch() without checking pipingGraph for null. A design whose piping has not been generated, or has been cleared, therefore throws at that point and the report is lost. The existing comment even admits the block uses pipingGraph without checking it.

The smallest fix is to guard the call: use the graph's list when pipingGraph exists, and an empty List<EasyMRVvbDipSwitch> otherwise. The loop over sm_easymrvvb.Count then simply runs zero times, and the header cells added just before are kept. I prefer this to skipping the table or the whole section, because it keeps the report's layout stable and needs no other code paths to change.

I should still check whether later code in this block dereferences pipingGraph on its own. A test should generate the report for a design with a null pipingGraph and confirm it finishes with a header-only table. It should also confirm the rows for a normal design are unchanged.